The Pellenix export is classified as a generic file export, so it is grouped and handled the same way as plain file exporters. Since it writes ACT3D content, it should be tagged as an ACT3D export type so that code which branches on export category treats it correctly.

In the Pellenix export model constructor I set Options, DisplayName and Prefix, and then assign ExportModelType = ExportModelType.File. Anything downstream that switches on ExportModelType will therefore lump Pellenix in with ordinary file writers. That category is wrong for this exporter, so I am changing the assignment to ExportModelType.ACT3D. I am tagging it where it is constructed rather than special-casing the display name elsewhere, because a name check would be fragile and would spread the knowledge around. The m_SaveShatteredAssembly handling stays as it is.

Other files in this work are moving to new names: DocumentType.Document2D, ColorConversions and DirectoryUtilities. For this file I am adding aliases for System.Type and ViewItemModel, probably to resolve name clashes with those renamed types. Consumers that group or filter by ExportModelType still need a look, to confirm that an ACT3D value is handled there. A test should construct the Pellenix model and assert that ExportModelType is ACT3D.